The static stat-modification method on StatsComponent is misspelled "Mofidy". This makes it hard to find by search and looks careless in a public API. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

StatsComponent declares a public static method, Mofidy. It takes a list of StatModifier, a ref UnitStats, the original stats and an optional GameObject, and it builds the modified result from a copy of the original. It is called from StatsComponent's own instance path, from the code that applies unit-level and powerup-chain upgrades in this file, and from the player setup that modifies every unit description. The misspelling has no technical cause. It is just a typo that spread to each caller.

I'm doing a plain rename to Modify rather than adding a correctly named alias, because an alias would keep both names around. Since this is a rename, it compiles only if every call site changes along with the declaration. So I need to search the whole project, and any other assemblies or scripts, for "Mofidy" and confirm none are left. The signature, default argument and body stay the same, so the existing tests only need to build and pass as before.